Compressing or extracting a RAR archive through WinRAR reports success even when WinRAR fails, for example when the password is wrong, so callers can't tell that nothing was produced. Those failures should surface as exceptions. Separately, unzipping a ZIP file by path can leave the file handle open when extraction fails, and that should stop.

The RAR compress and decompress helpers start WinRAR with UseShellExecute, call WaitForExit, and then return. Neither reads the exit code, and the comment admits that failures go unreported. With a wrong password WinRAR exits nonzero and extracts nothing, yet Decompression returns normally. Since I already wait for the process, checking pro.ExitCode afterwards and throwing on any nonzero value is the direct fix. I'm not trying to interpret particular codes. I throw a plain Exception with Chinese messages and include the exit code, which keeps to the style of the file's existing throws (for example "指定要解压的文件不是ZIP格式"). Callers that relied on silent returns will now get exceptions. The test for the wrong-password case should expect a throw and still assert that no file was extracted, and the correct-password extraction afterwards should still round-trip the tree.

In the ZIP path overload, the FileStream from File.OpenRead is handed to UnZip, which is said to close it through its ZipInputStream. If UnZip throws before that stream takes ownership, the handle leaks. Wrapping it in a using block closes it in every case. Disposing an already-closed FileStream is harmless.